The method in the FastScript grammar that matches a literal multi-character text uses the one-letter locals `t`, `p` and `w`. Their purpose (saved lexer position, previous char position, accumulated width) is hard to follow. The method should read clearly, with its behaviour unchanged.

The `Do` override matches `Text` one character at a time. It saves `Lexer.Position` so it can rewind on failure. It adds up each eaten token's `Width`. It checks that every token is a `Char` token with the expected character and that it sits right after the previous one. On success it calls `AddToken` with the total width and the start position, computed as last position minus `Text.Length` plus one. All of that is clear enough once decoded, but `t`, `p` and `w` force the reader to work it out each time.

I only want to rename the locals to `lexerPosition`, `charPos` and `width`. The `-1` sentinel for "no previous char", the adjacency check, the rewind and the `AddToken` arguments stay exactly as they are. Since the locals are private to the method, nothing else needs touching. The existing tests for this grammar rule should keep passing. A useful test would pin down that a split match, such as characters separated by whitespace, still fails and restores the lexer position.